The example factory finder methods carry ceremony that hides what each one does. Every finder stores the data source's result in a local such as myResultCollection and then returns that local on the next line. FindEmployeesByManager also copies the manager's CompanyId and Id into throwaway locals before adding them as constraints. The example code should read as the shortest faithful picture of a finder: build the constraints, then hand back the data source's answer. Behaviour, query names, constraint names, types and the explanatory comments must all stay the same.

Each finder in this factory follows the same pattern. It builds a SearchConstraintList and calls either FactoryDataSource.FindDataObjectCollection or FindDataObjectCollectionWithNullableConstraints with a named SQL key. It assigns the result to a DataObjectCollection local and then returns that local. The local is never read, checked or changed in between. It only adds a line and a name that tells the reader nothing the method's return type doesn't already say. Since this is example code that people copy, the noise matters more than usual.

FindEmployeesByManager has a second layer of this. It reads inManager.CompanyId and inManager.Id into managerCompanyId and managerId under a "convenience" comment, and uses each exactly once. I want to pass the properties straight into AddConstraint. The only thing worth keeping is the note that the match uses the manager's company as well as its id because the id alone is not the full key. That comment currently sits awkwardly between the two local declarations, so I'll move it down to sit directly above the two AddConstraint calls it explains.

One subtlety is evaluation order. The locals currently dereference inManager before the SearchConstraintList is constructed. Afterwards the properties are read after construction. Both versions still throw on a null manager, and constructing an empty constraint list has no effects anyone can observe, so the difference is not meaningful. Likewise, in the company-name-and-status finder, inStatus.Mnemonic is still read without a check. That missing null check is outside this cleanup, and its existing comment about it stays as it is.

I considered the alternative of keeping the locals for debugging convenience, so a breakpoint can inspect the result. The other factories are getting the same treatment, though. The report factory returns FindDataSet directly, and the coderegen factories pass the cast reader value straight into SetReadOnlyDataObjectField. Doing it everywhere keeps the examples consistent, and a debugger can still inspect the return value. I'll leave alone the comments that carry meaning, such as the one explaining that the nullable-constraint variant allows null constraint values, and the status handling built around localStatus.

Nothing else should need to change. The SQL key strings, constraint names, type strings and the explicit false on the status constraint all stay as they are. The method signatures, including the virtual modifier on FindEmployeesByManager, also stay. Callers see the same return values. Anything that overrides these methods is unaffected because the signatures are identical.

For tests, this is a pure refactor, so the existing behaviour is what needs pinning. FindEmployeesByManager should still send the companyId and managerId constraints, with int types, to FIND_BY_MANAGER_ID_SQL and return exactly the collection the data source yields. It should also still throw when given a null manager. For the other finders, a test against a stubbed FactoryDataSource would confirm that each calls the same method variant with the same key and returns its result unchanged.